Event subscriptions throughout the gameplay code are written verbosely, with each handler wrapped in an explicit delegate construction such as `new GameManager.HitDelegate(...)` or `new Task.ProgressEventDelegate(...)`. This is noisy and hard to scan, and it repeats the delegate type name at every `+=` and `-=`. The style also differs from how C# code is normally written today. I want the game state, task and spawner classes to subscribe and unsubscribe using the plain method group form. Behaviour must not change: the same handlers are attached and detached at the same points. The aim is code that is easier to read and maintain.

Right now GameState wires itself to events on GameRoot.Game and on each Task of the current mission. For every `+=` and `-=` it builds the delegate explicitly, for example `new GameManager.AchievementDelegate(HandleonAchievementChange)` or `new GameManager.SimpleEventDelegate(HandleonGamePaused)`. OnDisable removes the GameManager handlers in the same way, guarded by `GameRoot.instance != null`. A later block removes the task handlers when the mission type is `Mission.MissionType.Tasks`. KillTask and SpoilSpawner follow the same pattern for onHitScoringObject.

Nothing here is broken. The need is readability. Since C# 2, the compiler converts a method group to the target delegate type on its own, so `task.onTaskComplete += HandleonTaskComplete` compiles to the same delegate creation. The explicit type names add nothing except a second place to update if a delegate signature or type name ever changes. I am choosing method group conversion over other options the code might suggest, such as lambdas or cached delegate fields. A lambda would break unsubscription, because a fresh lambda does not compare equal to the one that was added, so `-=` would silently do nothing. Cached fields would add state for no gain.

The main edge case is removal. Delegate removal works by equality of target and method, not by reference. A newly converted method group therefore still matches the handler added earlier, just as the explicit `new` form did. The existing comment that running the task cleanup more than once is harmless stays true. The comment about EnterState adding task handlers again without an intervening ClearMission also stays accurate, because I am not changing when subscriptions happen. That double-subscription risk is untouched. I am not fixing it here, and I am not treating it as desired either.

Beyond GameState, KillTask's Activate and Deactivate and SpoilSpawner's OnEnable and OnDisable get the same treatment. In SpoilSpawner I also drop the `(GameObject)` cast around `UnityEngine.Object.Instantiate(scoringObject.gameObject)`. That cast is probably redundant because Unity's generic Instantiate overload returns the argument's type. I should confirm that overload is available in the project's Unity version. I should also search the rest of the codebase for leftover `new ...Delegate(` subscriptions so the style ends up consistent.

Since behaviour should be identical, a test should pin down subscription symmetry. After GameState enters and then runs its cleanup and OnDisable, raising onHitScoringObject, onGameEnd, onGamePaused, onGameUnpaused, the achievement events and the task progress and complete events must not reach its handlers. While active, each event must reach its handler exactly once per subscription. A similar check on KillTask should confirm that Deactivate really detaches its onHitScoringObject handler.